The mesh-loading and fracture-capping code in this file is hard to follow because of local names that say the wrong thing. An edge vector in the triangle normal getter is called faceA. A loop in the reverse-winding pass is called mx. A flag that checks whether a loop is made only of corner nodes is called allCausesNodes. Two vertex lists are called newEdges and newEdgesPos. Several single-use temporaries also clutter the code. I want the names to say what the values are and the clutter gone, with the behaviour of loading, normals and capping left exactly as it is.

Today the code works, but the names fight the reader. In the normal getter, faceA holds v[1].p minus v[0].p, which is one side of the triangle and not a face. A few hundred lines later, the reverse-winding pass already calls the same kind of value sideA. I rename the getter's variable to sideA so the two places read alike. In that same pass, the loop variable over mesh.submeshes is mx, which says nothing, so it becomes submesh.

The fracture-capping section is worse. When the loops are filtered, each graph is called g2. The flag set inside is allCausesNodes, but the test is node.data.genType != FractureCappingNodeData.GenType.CORNER, and the comment below speaks of "a loop made only of corners". So I rename the flag to allCornerNodes and the graph to loop. The two lists built per usable loop are named newEdges and newEdgesPos, but they hold Vertex objects at each node position. The first list gets normal -offsetVec and the second gets offsetVec. I rename them newVertsNeg and newVertsPos, which matches globalVertNeg and globalVertPos just below and the "negative-normal side first" comment.

Besides the renames, I inline temporaries that are used once and add nothing. The OBJ face parser stores line.Dequeue() in tokens only to split it. The swap check stores normal.Dot(offsetVec) in dotted only to compare it with zero. Inlining both keeps exactly one Dequeue per vertex and one dot product per check, so evaluation count and order stay the same. I leave the three Convert.ToInt32 locals alone, because naming the OBJ index parts is useful. I am not tempted to pull more of the capping or winding logic into helpers here. That would mix a behavioural refactor into what should be a pure rename, and make any regression harder to blame.

The main risk is a name collision. C# rejects a local that clashes with another local in an enclosing or overlapping scope. So before settling on loop, submesh and sideA, I need to check the surrounding methods for existing locals with those names. The nearby names I know of are loops, usableLoop, currentLoop and currentSubmesh, and none of these conflict. If one did, the build would fail rather than silently rebind, which is reassuring. I also have to catch every use of each old name. g2 is read again when root is taken from its first node. newEdges and newEdgesPos are read both for the global vertices and inside the fan loop. A missed use would also fail the build.

Some sibling files have the same habits: a ProjectedOrigin copy in PointLiesOnPlane, box_it and daQueue in the voxelizer, and enfz and cust in the cloning helper. Those probably get the same treatment alongside this change, but nothing in this file depends on them.

Since nothing should behave differently, the useful tests pin down current output so the rename can be checked against it. One test should check that the normal of a known triangle comes out along the right-hand-rule direction, and flips when two vertices swap. One should check that an OBJ face line with v/vt/vn triples still produces the same triangle indices. Another should check that fracturing a simple closed mesh yields the same number of capping triangles, with each side's vertices carrying -offsetVec and offsetVec respectively. That includes a loop made only of corners, so the renamed flag's path is exercised.